On devices whose locale uses a comma as the decimal separator, the bot profiles read from the XML come out wrong or fail to load. Fields such as rotation speed, shoot rates, accuracy angle, the distances and the stop delays are written with a point, like 1.5, and they currently parse through the device's culture. The same bot data should give the same values whatever language or region the player's phone is set to, so that bot behaviour doesn't silently change and loading doesn't fail for players in those regions.

Right now, when AIGenerator builds each AIProfile, it reads a long run of fractional fields straight from the XML with a bare float.Parse. These are rotationSpeed, shootRateMin, shootRateMax, accuracyAngle, cutOffRate, the patrol, chase, attack and aiming distances, and the four stopDelay values. With no format provider, float.Parse uses CultureInfo.CurrentCulture. The bot data is written with a point as the decimal separator. Under a culture that uses a comma for decimals and a point for grouping, a value like "1.5" is probably not read as one and a half: it may become fifteen, or the parse may throw. Either way the bots end up with the wrong timings and ranges, or the bot list fails to build, and it only happens on players' devices with certain locales.

The data file is the fixed reference, so the fix is to parse it in a fixed culture. I'll pass CultureInfo.InvariantCulture to every float.Parse in the profile constructor call and add the System.Globalization using. One alternative is to set the thread culture to invariant at startup. That is a global side effect that would also change how the UI formats numbers for the player, so I'd rather be explicit at each parse site. Another is to rewrite the XML with commas, but that just moves the problem to the other group of locales. Explicit invariant parsing matches what the file actually contains.

The Int32.Parse calls for cutOffMin and cutOffMax, and the Int16.Parse for gunId, stay as they are. Whole numbers without group separators aren't affected by the decimal separator, so I'm limiting the change to the fractional fields. I do need to make sure I don't miss one of the floats in that long argument list. A single leftover culture-dependent parse would bring the bug back for that one field, so I'll check that each float.Parse in the constructor call carries the invariant culture.

The same problem probably exists wherever else config XML is parsed, for example in RocketConfigParams, where values like the drag and camera offsets are fractional. Those need the same treatment, and the test below checks two of them, so that code still needs a look. The nearby work on numeric parsing also includes reading coins and scores as Int32 in PlayerProfile and NetworkController, so they can go past 32767. WSInvoker is getting a helper that turns a reply that isn't a number into 0 instead of throwing. That work is related robustness, but this file's part is the locale.

The test should force a comma-decimal culture on the current thread. It can clone the invariant culture and set NumberDecimalSeparator to "," and NumberGroupSeparator to ".", which mimics the hostile locale without depending on any installed culture being available. Under that culture, it should load the config and assert dragVal is 0.5 and cameraYCVal is 1.6. Then it should feed the bots text to AIGenerator.SetFromXML, pick the bots with SetAIListForGame(1), and assert that every picked bot has stopDelayForAiming equal to 1.5. A value of 15 would show the grouping misread, and an exception would show the parse failure. The original culture has to be restored in a finally block so other tests aren't affected.

One edge case remains. If a bot file ever has a malformed number, invariant parsing will still throw, just as it does today. That is acceptable, since it shows a real data error instead of a locale accident. I'm not adding any error handling around it here.